The test helper that opens the memoria screen only loads the scene and runs a single frame. That proves nothing about whether the screen actually reaches a usable state. The helper should bring the screen up the way the game does: with the launcher's data already fetched, as the Home screen would have done. It should then confirm the screen reaches its top state and shows the figure, so the memoria tests run against a real, settled screen.

Right now MemoriaScreen loads "Menu_Memoria", pulls out its state_ctrl, and calls EngineLoop.RunFrame once. Nothing has requested the launcher data beforehand, although in the game the Home has already fetched the launcher's badges by this point. One frame is also probably too little for the state machine to settle. Tests built on this helper may be poking at a half-initialised screen.

I want the helper to send a getLauncherAPI request first and wait on is_end, so the screen starts with the same data it would have in play. After loading, I'll wait until ctrl.StateIs<MemoriaTopState>() instead of running a fixed number of frames, because the number of frames it takes is uncertain. I'll also assert that memoria_main.figure_ctrl.figure_model_list holds exactly one figure, matching the resource server's sheet. That pins down that the figure really loaded before any test uses the screen. The test server probably needs to answer these requests, which is worth checking.